The log file format option called "Standard" doesn't say which format it produces, so anyone reading the code or configuring local logging has to guess that it means CSV. It should be named Csv so the choice between CSV and XML reads plainly everywhere. Behaviour must not change.

When the configuration defaults are set, `LocalFileLogName` is built with `Path.ChangeExtension` on a fixed path under `%SYSTEMDRIVE%\QuameniaLogs\Auditing`. It uses ".csv" when `LocalFileLogFormat` equals `LogFileFormatType.Standard` and ".xml" for any other value. The condition itself is fine. The problem is the member name: "Standard" hides the fact that it means CSV. I want the enum member renamed to `Csv` and every comparison updated to match, which makes this line read as what it does. The ternary and the fallback to ".xml" stay as they are, so the default file name does not change for either format.

The compiler will catch any remaining references to `LogFileFormatType.Standard`. I need to leave `DeployMode.Standard` alone because it is a different enum. The base path already ends in ".csv", so the call only really changes something for non-CSV formats. If `LogFileFormatType` is persisted by name in saved configurations or policy XML, renaming the member could stop old values from loading, so that still needs a look. A test should confirm that the CSV format yields ".csv" and any other format yields ".xml".